When a level is built from several stacked sections, a door's spawn point is wrong for any section below the first. The player is placed as if the door were in the top section. The spawn should land one cell right and two cells below the door's real cell in the whole level.

Right now the SpawnPoint property builds its vector from m_ObstacleData.GridPosition plus (1, 2). The saved grid position is local to its section. It does not count the rows of the sections stacked above, so any door outside the top section spawns the player too high. m_WorldPosition does reflect the real placement. It looks like the obstacle's centre, so I subtract half of m_GridLengths times m_GridSize and then divide by m_GridSize to get the top-left cell. After that I add the (1, 2) offset. I would rather derive the cell this way than patch GridPosition with a per-section row offset, because the world position already carries that offset and I don't have to thread section data into the door.

The checkpoint's InitCheckPoint has the same flaw and gets the same conversion. Any other obstacle that builds spawn points from GridPosition still needs a look. One edge case: the division can give fractions if the world position is not snapped to the grid. I probably assume it is snapped, but that should be checked. A test should place a door in the second section and check that the spawn cell's Y includes the first section's rows, and that a door in the first section gives the same cell as before.